The background music streamer will not stay stopped. After StopMusic is called, or after a track plays to its end, the clip is still assigned and ready, so the next frame starts it playing again. That means users cannot silence the music, and a finished track loops indefinitely. Each new track should play once as soon as it is ready and then stay stopped after StopMusic or after it ends. Switching tracks should also release the previous download instead of leaving it behind.

Right now Update calls Play on every frame where musicAudioSource.clip is non-null, the source is not playing, and clip.isReadyToPlay is true. StopMusic only calls musicAudioSource.Stop(), and it leaves the clip in place. So on the very next frame all three conditions hold again and playback restarts. The same thing happens when a clip reaches its end. Nothing in the current state tells "waiting for the download" apart from "deliberately stopped" or "already played".

I'll add a private bool that StartDownload sets once it has assigned the new clip. Update then requires the flag before calling Play and clears it at that moment, and StopMusic clears it too. An alternative is clearing the clip in StopMusic, but that throws away a downloaded track and changes what callers of the clip see. Flipping on isPlaying alone can't work, because a clip that hasn't loaded yet and a clip the user stopped look the same. One edge case: if StopMusic is called while a download is still pending, the flag is cleared and the track never auto-starts. That matches "stays stopped". While I'm in StartDownload, the previous WWW should be disposed before a new one replaces it. Its clip is already destroyed just above, and leaving the old download alive leaks the stream.

The header comment needs to describe the new play-once behaviour. A test should wait until the streamed clip is playing, call StopMusic, advance a frame, and assert that isPlaying is false, so the restart loop is pinned down.